The tank capacity editor crashes or behaves wrongly in several common situations. Changing a tank's number of volume entries in the main grid updates the count but leaves the level, volume, LCG, VCG, TCG and FSM tables at their old size, so later display or editing fails. Generating levels with fractional intervals such as 0.1 often gives one row too many. A blank grid cell, or non-numeric or cancelled input in the tank-count dialog, throws a parse exception. Returning to the main view, or switching tanks, can also leave stale selection state. Users need these cases handled without crashes or wrong row counts.

Editing column 7 of the tank grid only assigns `iNoTkVol`. The per-level arrays `fLevel`, `fVolume`, `fLcg`, `fVcg`, `fTcg` and `fFsm` keep whatever length they had. Code that loops up to `iNoTkVol` then reads past the end when the count goes up, and shows a mismatched table when it goes down. I want these arrays resized to the new count whenever it changes. Existing values should be kept up to the shorter of the two lengths, and new slots should start at zero. A small helper does this: it allocates `Math.Max(len, 0)` elements so a negative entry cannot throw, copies what fits from the old array, and handles a null array. I am not reallocating empty arrays the way `clickNewChdTank` does, because a user who only trims or extends the table should not lose the data they already entered.

`clickNewChdTank` decides the row count by testing `(fEnd-fStart)%fInterval == 0` in float arithmetic. With intervals like 0.1 the remainder is almost never exactly zero, so the code takes the `+ 2` branch and adds a spurious extra level. Casting each float to decimal first helps, because the float-to-decimal conversion rounds to about seven significant digits, so 0.1f becomes exactly 0.1m. The modulo and the division are then exact for the values users actually type. Comparing against an epsilon was the alternative, but picking a tolerance that suits both millimetre and metre ranges is fragile. Decimal does have one difference: a zero interval now throws `DivideByZeroException` where float produced infinity or NaN. The callers' validation of the interval still needs a look.

The input dialog calls `int.Parse(textBox.Text)` right after `ShowDialog`, so it throws when the user presses Cancel with an empty box or types letters. I will use `TryParse` and set `valNoTnk` to -1 on failure. The callers then have to treat a non-positive value as "no change", and I still need to check that they do and that -1 never gets written into `iNoTnks`.

The save loop parses every numeric cell in the main grid with plain `int.Parse` and `float.Parse`. An empty cell, which is normal for a newly added tank row, stops the whole save with a FormatException. The cell-change handler already treats an empty string as "0", so I am applying the same substitution here to keep the two paths consistent. Text that is non-empty but not a number will still throw. That is a separate validation question from the empty-cell case.

Two state fixes also belong here. The `btnMain` handler calls `frmTnkCapDisp()` before the tree activation updates `selTreeKey`, so the display may run while the key still names a tank. Setting `selTreeKey = "Main"` first fixes that ordering. `preRNo` probably holds the previously selected row in the level grid. It carries over when another tree node is activated, so it can point past the end of a shorter tank's table. It should go back to 0 in `utreeTnkCap_AfterActivate`.

Tests should cover several cases. Raising the count in column 7 from 3 to 5 should keep the first three values and add two zeros, and lowering it should truncate. A count of 0 or a negative count should give empty arrays without throwing. Start 0, end 1, interval 0.1 should give 11 levels, and a range that does not divide evenly should still get its extra closing row. Saving with blank cells should store zeros. Cancelling the dialog or typing "abc" should leave the tank count unchanged. Switching from a tank with many levels to one with few, after selecting a late row, should not throw.